The life manager has misspelled identifiers: the public method that returns the time left before turns refill is spelled "Remaing", and the video callback's parameter is "successfull". Correct both spellings so the code is easier to read and search, without changing behaviour.

GetRemaingTimeBeforeTurnRefill returns string.Empty when the refill timer is inactive or the player is premium. OnVideoCallBack hides the ad loading screen and returns early when its flag is false. Both work correctly, but the typos make the method hard to find by search and look careless. This belongs to a wider naming cleanup: the map screen is also getting vague locals like flag and status renamed to blocked, locked and modeCompleted. I'm renaming the method to GetRemainingTimeBeforeTurnRefill and the parameter to successful.

The parameter is private to the method, so that rename stays local. The method is public, so every caller has to move to the new name. The compiler will catch direct calls. A string-based invocation such as SendMessage or an inspector-wired event would not be caught, so that still needs a look. I could keep the old name as an obsolete forwarder, but the callers probably all live in this project, so a clean rename is simpler. Behaviour doesn't change, so a clean build and the existing refill-timer and video-reward checks are enough.